In a garage, placing an extra roll-up door and then deleting it leaves the quote wrong for the garage's own door. The garage's door of its width should stay priced once, and the other width's door should stay at zero. Quotes must match what is built.

Every frame, chooseDoor.Update shows door14 or door12 depending on whether data.Width is 14. It then sends "setOptionZero" to priceHolder for the other width's name. Placed roll-up doors are now priced by AO_Doors while they stand, and doorListForRamps no longer zeroes the garage's door before a swap. So this Update is the only thing holding the unused width at zero. After a placed door of the other width takes itself off, that line has to settle at exactly 0. I want to state the amount outright with "setOptionAmount" and "name|0". I do not want to rely on whatever else setOptionZero does. I probably still need to check both handlers on the holder to be sure they treat the entry the same way.

The width test stays as it is, with 14 and anything else. The tests should pin down a few cases. Adding and deleting an 8' roll-up should leave one "8'x7' Roll-Up Door", the garage's own. Adding one with a ramp should give two doors and one ramp. At 14 wide the eight-foot door should become a nine-foot one.